The `query` command returns a `types` array that should give the Jet type of every result column. It handles plain columns, aggregates and string concatenation, but computed expressions are not covered. Arithmetic on a Single column (such as `[f]*1000`) should report `Double`, and a literal such as `True` should report `Boolean`. Callers rely on these types to read row values correctly, so the types for such columns need to be right too.

The existing test already checks that `query` reports types and names for base columns, for `Max(t.f)` (reported as Single, like its source column), for the `STR(l) + ' ' + txt` concatenation (String), and for a repeated `txt` that is deduplicated to `txt1`. What it does not check is a numeric expression or a boolean literal. Jet widens `Single * integer` to Double and treats `True` as a Boolean column, so the answer should come from the provider's own column metadata. It should not come from the type of a source column. My guess is that the type mapping currently covers only the common OLE DB types, or works out types in a way that misses these cases. I'll trace the code path to confirm before I change the mapping.

The fix belongs in the code that builds `types` for the `query` response. It should map the provider-reported type, including the boolean type, to the Jet name, and map Double correctly for computed columns. I'll extend the existing test rather than write a new one. I'll add `[f]*1000 AS [fk]` and `True AS b` to the query and expect `Double` and `Boolean` for them. I'll also check that the bracketed alias comes back as plain `fk` and that the earlier column names and `txt1` stay the same. These expressions still need to be valid alongside the `GROUP BY`: `f` is grouped, and a constant is fine. The existing row-value assertions stay as they are.